The SPC web service mishandles QC item numbers that contain a single quote. The caller sends the item number with single quotes doubled for SQL text, so the service looks up the wrong value. Such items must resolve to their real records, and the tests should cover this case.

Today the service reads "qcitemno" through Param and passes it straight into a bound clsDbParameter named QCItemNo. The filter is " Where QCItemNo = :QCItemNo And FactorSerial = :FactorSerial". The caller, called 005 in the service comment, runs the item number through CInput first, and CInput doubles single quotes for SQL text. The bound parameter then carries the doubled quotes literally, so an item like TWS'QC never matches. I undo the doubling on the service side by replacing "''" with "'" before building the parameter, and I leave the caller's escaping alone because it is probably relied on elsewhere. One edge case stays open: a real item number that holds two adjacent quotes would also be collapsed.

The test class needs to exercise this path. I change the test item key to Service.Key("TWS'QC") so it contains a quote. The test request then wraps item in iMESComXML.CInput, the way 005 does, and the chart value stays raw. The test should check that the records seeded for the quoted item come back from the lookup, which holds the round trip of escape and unescape to the stored value.